The trail module's texture-mode setter takes a float, but the getter returns an integer. Values therefore cannot round-trip with the same type, and callers can pass fractional values that mean nothing. The setter should take an integer like the getter, and a test should confirm the round-trip.

Today ParticleSystem_TrailModule_CUSTOM_SetTextureMode accepts a float. Its doc comment says the value arrives as a float and is forwarded unchanged, with no conversion to an enum or integer. The matching DllImport declaration in PInvokeCalls also uses float. The getter returns an integer, so the pair is mismatched. Casting inside the wrapper would hide the problem. The correct fix is to make both the public wrapper and the extern declaration take int. That way the value crosses the boundary in the same form the getter returns it. The native export probably expects an integer as well, and that still needs a check.

I'll update the doc comment to say the mode is an integer and is forwarded as received. For the test, the existing AssertPerObject pattern fits. I'll add an entry that sets a non-default value, 2, on one object and confirms the getter returns it, while another object reads back 0. That shows the setter and getter now agree and that the value stays on the object it was set on.